Level and settings data stored as XML uses a dot for decimals. On devices whose locale uses a comma, float values such as bonus timings fail to parse or come out wrong. Level data should read the same on every device, whatever the locale.

In LevelData, the "bn" case splits the bonus text on commas. It reads the type with int.Parse and the value with a plain float.Parse, which follows the current thread culture. In a locale where the decimal separator is a comma, a value like "1.5" either throws or parses as the wrong number. The comma is already the field separator here, so the data cannot follow the locale anyway. The format has to be fixed, and the invariant culture fits the data as written.

I'll pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I'm not changing the thread culture globally, because that would affect UI formatting. The same bug is probably present wherever float.Parse or float-to-string concatenation touches level XML. That covers settings, bosses, boosters, paths, stars and Utils helpers like ParseVector2, so those need the same fix, and the writers must emit invariant text too so files round trip. The int.Parse calls are probably fine as they are. A test should parse a "bn" entry under a comma-decimal culture and check that the float comes out exact.